Two parts of the crew flow have no coverage in the player tests. In the class-selection menu of a new offline crew, nothing checks that the captain can switch to another class, say the pilot, and is then unable to start the game, and that switching back to captain lets Ready start it. Nothing covers the captain's order menu either: holding the order key should show it, clicking an order should set the crew's current order, and reopening the menu should show that order lit. Both flows should be exercised end to end so that regressions are caught.

The existing player tests cover starting as captain and the inventory, but neither the class menu's captain-only rule nor the order menu. The offline tests already hold what I need for the first flow: OpenNewCrewMenu, which goes through the play menu into singleplayer, and CaptainReady, which clicks Ready and waits for the local pawn. Both are private statics there, so I make them internal and reuse them rather than copy the steps. ChooseClass is already reachable from here.

For the class test I create the crew, pick class 0, and check that the Ready button is interactable. Then I select class 1. After a few frames the player's class ID should be 1, the ship log should read "Tester is now The Pilot", and the class rows should show "Tester" under pilot and "-" under captain. Ready must no longer be interactable. I still call ClickReady directly, because the check should not rely on the button's state alone. After 30 frames the game must not have started and there should be no local pawn. Switching back to class 0 and running CaptainReady should then start the game with class ID 0, which rules out the menu simply being stuck.

The order menu test needs fixtures. The tab menu is built from placeholders, and it has no order display buttons yet. I add one equipment button per slot, each with a child Label. I also add eight captain's-order buttons and eight labels, the count that matches GetTextOfCaptainOrderID from at ease to repel invaders. Each button gets a PLOverview_CaptainsOrderButton with its target ID set to its index, and its onClick wired to that component's OnRelease. Clicking a button is then the real order path, not a fixture shortcut.

The test starts as captain and asserts that the current order is 0. It presses O, checks that OrderDisplayRoot is active and that label 4 reads "Offensive Attack", clicks button 4, and releases. The menu should close and the order ID should be 4. On reopening, button 4's normal color should be white while button 0's is grey, which pins the highlight.